Several SmartView grid and panel behaviours are broken. If the server refuses a filter, the grid empties and stays empty: clearing the filters and pressing Refresh should bring the list back. Unticking View Columns or View Status should hide only that panel and leave the other one visible. A list without statuses should close the status area completely instead of leaving an empty gap. Refreshing a grouped, sorted list should keep the user's sort and groups. Calculated fields of the real-number type should show as numbers with the chosen decimals. Tests should cover each of these.

Today a failed load calls ClearData, which clears the grid's columns. The old comment says _disableFilters was reset only on success, so after an exception filters stayed off. Refresh then calls SaveTempSettings on a grid with no columns and overwrites the good layout with nothing. The panel code has its own problem. checkViewPanels_EditValueChanged handles only lists and columns, and checkViewStatus just toggles groupStatus. The status row of tableLayoutPanel1 opens to 80 in the status branch and is never collapsed there when a list has no statuses. Sorting is saved by AbsoluteIndex from SortedColumns[0]. Grouped columns are sorted too and come first, so a grouped list saves the wrong column, and the index can point elsewhere after the next query.

My plan has four parts. First, ClearData sets _disableFilters back to false. Second, Refresh saves temp settings only when the grid has columns; otherwise it keeps the earlier layout and takes only the current filter string. Third, I add a single ArrangePanels that works out visibility and row styles for the columns and status rows, taking the details row's height into account. Status counts as shown only when its box is ticked and treeStatus has nodes. When shown, status takes 80 pixels if columns or details are also visible and the full height otherwise. The split containers collapse when nothing below the lists shows. This replaces the scattered status-row height assignments. DisplayRibbonForList and the status-tree loader both call ArrangePanels, and the loader clears treeStatus for a list without statuses. Fourth, sorting is saved by FieldName, using the first sorted column whose GroupIndex is -1, and the restore code probably needs to look up the column by name.

The tests should pin down each case. A bad filter expression throws; after Clear Filters and Refresh, all 22 accounts return. Each view box toggles only its own group, and row 2 is at height 0 when status is hidden. Opening Accounts closes the status row. A grouped list refreshed with a descending sort keeps that sort and its group. A decimal calculated field is unbound Decimal and uses QuantityFormats[2].